The SEG-Y to NetCDF conversion drops the last trace of every segment: the grid is sized and filled as if a segment's stop trace were exclusive, when it is really inclusive. The output should keep every trace, and the grid's dimensions should match the cube's real geometry.

The converter sizes the y dimension from the longest segment as traceStop minus traceStart. It then fetches each segment's traces with loader.GetTraces(segment.traceStart, segment.traceStop). traceStop is the last trace that belongs to the segment, so both places are one short. The grid loses a row, and the final trace of each segment is never read. My fix is to treat traceStop as inclusive in both places. The count becomes traceStop minus traceStart plus one, and the fetch passes traceStop plus one as its end, which GetTraces probably treats as exclusive. The two must change together. If only the count grew, the last row would be left unwritten. If only the fetch grew, the Math.Min(traces.Length, y) guard would quietly drop the extra trace. The comment above the y sizing also needs updating so it no longer describes the old subtraction.

x is still segmentCount and is not touched. In the test, I already check y against the two inlines and z against the five samples. I'll add a check that the x dimension is 3, one per crossline, so the test pins down both horizontal axes of the small cube. The z values and the esri_pe_string attribute checks stay as they are.